The `Skidmarks` component reaches its `MeshFilter` through the old non-generic lookup followed by a cast. That form is noisy and harder to read, and it is out of step with the rest of the cleanup. The mesh should be fetched with modern, idiomatic Unity calls, with no change in behaviour.

At present, `Skidmarks` looks up its `MeshFilter` three times with `GetComponent(typeof(MeshFilter))` and casts the result to `MeshFilter` each time. Two of those lookups are in initialisation, where it creates a new `Mesh` if the existing one is null. The third is in the update path, after the `updated` guard, where it fetches the mesh and clears it. The generic `GetComponent<MeshFilter>()` returns the same component already typed, so the casts become pointless noise. Swapping it in keeps every call site's behaviour the same, including what happens if the component is missing.

I could cache the filter in a field, but that changes the lifetime of the reference and goes beyond a mechanical cleanup. So I'm keeping the lookups where they are. The same tidy-up removes the redundant `(bool)` casts in `VehicleController`, and other files probably need the same sweep. There is no new logic to test; the check is that skidmarks still render.